The "Histórico Parceiro" button on the order screen opens the quick service-order consultation. Users want the partner's orders. It should open the order consultation instead, filtered to the selected partner and branch, so they can review that partner's past orders directly.

Right now btHistoricoParceiro_Click checks that tbParceiro is filled. It reads the branch from tbFilial.CodigoSelecao into idFilial, defaulting to 0 when the parse fails. Then it builds a ucOrdemServicoConsultaRapida with the partner id, OrigemTela.Pedido and the branch. That is the wrong consultation for an order history. I'll keep the guard, the branch parsing and the dialog handling through Funcoes.exibeUserControl, and swap only the user control for ucConsPedido. I pass false, 0, 0, then idFilial, then the parsed partner code, then 0. I still need to confirm in ucConsPedido's constructor that those positions really are branch and partner, and that 0 means "no filter" for the others. I'll also update the summary comment so it describes what the button now opens.

The related price-fallback change in the item repricing path touches obterPrecoProduto. It does not affect this handler. A test should click the button with a partner selected and check that only that partner's orders appear. It should also check that a branch of 0 does not hide every order. With no partner selected, the existing guard should still stop the dialog from opening.